On a sale row tile, flavour rows grow the tile's height, but when all flavours are removed the tile keeps its enlarged height and leaves an empty gap in the order list. It should shrink back to the height it had before the flavours were added. Changing the tile's border type also does not redraw the tile. The sale amount is not right-aligned with the flavour amounts below it. Repeatedly redrawing tiles or switching the selected tile also holds on to graphics and control resources. On a busy POS screen that is a slow leak.

When `tasteInfos` has entries, the paint routine sets `this.Height = iHeight + extraHeight`. It has no matching branch for when the list is null or empty. Once a tile has grown, nothing brings it back, so a row with its flavours cleared stays tall. I could set the height back to `iHeight` in that branch, but `iHeight` is only the base height used to compute the grown size. The tile may have been sized differently by whoever laid it out, and forcing 60 would change tiles that never had flavours. I'll remember the real height in a new field, `heightNoTaste`, the first time flavours grow the tile, using 0 to mean "not grown". When a later paint finds no flavours and the field is non-zero, I restore that height and reset the field to 0. Tiles that never had flavours are left alone.

There are some edge cases. The height is captured only when the field is 0, so repeated paints with flavours, or a change in the number of flavours, never overwrite the saved height with an already-grown value. If layout code sets Height while flavours are showing, that value is discarded on restore. That matches the intent of returning to the pre-flavour size. Setting Height inside paint already happens on the grow path, so doing it on the shrink path adds no new kind of behaviour.

The `BorderType` setter calls `Validate()`, which does not repaint. It should call `Invalidate()` so the new border is drawn straight away.

The sale amount rectangle starts at `ordersb.Width - 4` and is `this.Width - ordersb.Width - 4` wide. That puts its right edge at Width minus 8, even though the comment promises 4 px. The comment that goes with this fix says the flavour amounts sit 5 px in. I'll start the rectangle at `ordersb.Width` and make it `this.Width - ordersb.Width - 5` wide, so the right edge lands at Width minus 5. I'll fix the comment to match.

Two resource fixes round this out. `DreawLine` creates a `Pen` on every paint without disposing it, so I'll wrap the switch in a `using`. When another tile's `picDel` is removed from its controls, the control is only dropped and never disposed, so I'll dispose it before nulling the field.

A test should check several things. Add flavours, paint, clear them and paint again, then assert that Height equals the original value, and not merely 60 when the tile started at another size. Change the flavour count between paints and confirm that the restored height is still the original. Confirm that setting `BorderType` invalidates the control. Confirm that the amount text's right edge sits 5 px inside the tile.